The MagicMove trigger should be able to work with any tap sensor through one common contract: tap notifications, ready/not-ready notifications, start, stop, debug simulation mode and forwarding device data. Today the Elliptic Labs sensor class offers only its own vocabulary, so the trigger would have to depend on it directly. It should satisfy that contract, and its current public members and events must keep working for existing callers. Separately, the class logs with warning and error level names that should match the short level names the logging enum uses.

EllipticLabsSensor exposes OnTapEvent and OnStateChanged as events and has Open, Close, DebugSetSimulationMode and SendDataFromDevice as async methods. Open runs Initialize and Start, checks the service version, and ends in Ready or Failed, or in Uninitialized when Initialize throws. Close returns true early when the state is Uninitialized and otherwise takes _mutex. The tap callback raises OnTapEvent only while the state is Ready. The MagicMove trigger only needs a narrow view of this. So I am adding an ITapSensorTrigger interface with Triggered, StateChanged, Start, Stop, DebugSimulationMode and SendDataFromDevice, and making the sensor implement it.

One option is to rename the sensor's members to match the interface. That would break every existing caller of Open, Close and OnTapEvent, including the new tests, which use those names. Another option is a separate adapter class that wraps the sensor. That is one more object to create and keep alive, with its own subscription lifetime. I prefer explicit interface implementation. The public surface stays exactly as it is, and the trigger-facing names only appear when the object is seen through the interface. Start forwards to Open, Stop to Close, and DebugSimulationMode to DebugSetSimulationMode. SendDataFromDevice already has the matching signature, Task<bool> taking a byte array, so the public method satisfies the interface implicitly. It should not get an explicit wrapper.

For the events I will write custom add and remove accessors that forward to OnTapEvent and OnStateChanged, rather than declaring new events and raising them alongside the old ones. That way there is a single delegate list. A handler attached through the interface fires from the same invocation that already happens in the tap callback and in the state updates, and removing it through the interface actually detaches it. Raising two separate events would risk a handler being missed or called twice, depending on which path it subscribed through.

There are a few return-type details to check. Stop on the interface returns Task, while Close returns Task<bool>. Returning Close() directly works because Task<bool> is a Task, but the bool is discarded. A trigger that needs to know whether the close failed cannot see it through this interface, which I think is acceptable for a stop. Start inherits Open's behaviour as it is: it returns true with a warning when the sensor is already Ready, and a failed version check leaves it Failed, so the next Start calls Close before initializing again. StateChanged carries the same bool that OnStateChanged does, so its meaning does not change.

While I am in this file, I am replacing the level_enum.warning and level_enum.error uses with level_enum.warn and level_enum.err. The logger code elsewhere uses short names such as info and debug, so this file probably needs to follow the enum's actual member names. I will only change the level identifiers, not the message texts. I still need to check that nothing else in the project references the old names.

The tests run over a fake of the service interface, and they should pin down several things. Open reaches Ready only when the version starts with the expected major number, and a mismatching version leaves the sensor Failed. After that, another Open issues Close, Initialize, Start and GetServiceVersion in that order. A nonzero Initialize or Start result fails Open. A failed send drops Ready, so later sends and simulation-mode requests are refused without reaching the service. A tap raises the event only while Ready. I would also like one test that subscribes through the interface and confirms that Triggered fires on a service tap.